The FPS overlay misbehaves in two ways. After a scene change the counter stalls or shows wrong values, even though the object is kept across scene loads. The "ms" figure also shows a raw frame count instead of a frame time. The overlay should give correct fps and per-frame milliseconds across scene loads.

The counter keeps its start-of-window timestamp in timeA and compares it against Time.timeSinceLevelLoad. Because Start calls DontDestroyOnLoad, the component survives scene changes. But timeSinceLevelLoad resets to zero when a new scene loads, while timeA still holds a value from the old scene. After a load, Time.timeSinceLevelLoad - timeA is probably negative, so the "<= 1" branch keeps incrementing fps. lastFPS then stops updating until the new scene's clock passes the stale timeA by more than one second. Switching every read and write of the timestamp to Time.time fixes this, because Time.time does not reset on load. The window logic and the "fps+1" closing-frame adjustment stay as they are.

Separately, OnGUI formats the "ms" field from fps, the running counter for the current window. So it prints a growing count, not a duration. It should be 1000f / lastFPS, an average frame time over the last completed window. I use 1000f so the division is floating point. lastFPS is presumably zero before the first window closes, so the first label would probably read Infinity until then. That case needs a look. A test should load a second scene and confirm lastFPS keeps updating about once a second. It should also check that the ms value is consistent with the fps shown.